The split/merge view controller and a few related classes carry misspelled or misleading identifiers that make the code harder to read and search. Examples include an alert called `complateAlert`, a password field called `existingPDfPass`, an alert called `nofilesalert11`, and a method called `gettitle` that actually sets the window title. There are similar slips in the About window and the shared variables class. I want these names cleaned up so they say what they hold or do. Nothing the user sees or experiences should change: same alerts, same messages, same merge and split results.

This is a naming cleanup, so I start by pinning down what each badly named thing does today. That way I can be sure the new names describe it and that behaviour stays put.

`existingPDfPass` is set to `variables.password` right after `PerformSegue("test", sender)` in the merge-into-existing flow. Three merge paths read it later. When `IsPasswordProtected(variables.target)` is true and the field is not null, they open the existing PDF with a `PdfReader` built from its UTF-8 bytes. `complateAlert` is the informational alert at the end of splitting. It shows either the aborted message or the "Process Completed Successfully" text with `variables.target`. `nofilesalert11` fires when `mergedestinationPathTextBox` is empty. Its text depends on `NewPdfChkBox`: "Please choose a destination path." when it is on, otherwise the prompt to pick a PDF to merge into. Finally, `gettitle(string)` is called from each `variables.productType` branch. Its own summary says it ignores failures because `View.Window` can be null, so it assigns the window title and never returns it. The "get" prefix is simply wrong.

The fixes are straightforward. I change the casing slip to `existingPdfPass` and correct the spelling to `completeAlert`. I give the no-destination alert a name that matches its condition rather than a numbered "nofiles" name. I rename `gettitle` to `settitle`. A broader C# convention pass, such as PascalCase for `settitle`, is tempting. But the surrounding code uses lowercase method names freely, and changing casing everywhere would make this change much noisier. I also considered refactoring while I'm here. The three near-identical blocks that open the existing PDF with or without the password could become a helper. And `existingPdfPass` could go away in favour of reading `variables.password` directly. I'm leaving both alone. The field copy after the segue is deliberate per its comment, and merging rename work with logic changes would make any regression hard to pin on one cause.

The same kind of slip exists elsewhere. In the About window, `nSWindow` is a private `NSWindow` field and becomes `window`. In the shared variables class, the public static `passwordBoxDisMissed` becomes `passwordBoxDismissed`. That one is public and static, so every reference across the project has to be updated together. I still need to search for all uses, probably in the password dialog and the merge code. `gettitle` is public too, so I need to check the whole solution for other callers. I also need to check whether anything binds to it by name, such as an export attribute or storyboard connection, before renaming it.

Since these are pure renames, the compiler catches most misses for direct references. It cannot catch string-based lookups, so I'll grep for the old spellings afterwards. That includes `nSWindow`, in case anything reflects over it. No message text, condition, or ordering should change. In particular, the abort branch should still log the destination and the "Conversion Aborted" status and reset `variables.stopthread`.

For verification, the project must build cleanly with no leftover references to the old names. A manual run should check three things. Finishing a split shows the same success alert text, and aborting one shows the aborted message. Clicking merge with an empty destination shows the right message for each state of `NewPdfChkBox`. Merging into a password-protected existing PDF still opens it with the entered password and puts its pages first in the output. The window title should also still update for each product type at startup.